The order-detail uploader (TabDettaglioOrdiniCliente) switches on porting-type names that don't line up with the CloudPortingType values the other uploaders use. Its change-tracking and full-table branches need to respond to the real porting modes so the project builds and order rows get uploaded.

The switch on cloudPortingType in this uploader has two branches. The IMPORT branch fetches tracked changes through ChangeTrackingPortingService.GetChangededTable and returns that list. The ORIGINAL branch builds a TabDettaglioOrdiniClientePortingService, takes the query from the AllTables_PortingTables entry whose TabellaDUE matches, and loads every id with GetAllId. Other uploaders branch on different names for the same idea: UPLOAD_FULL, Incrementale/Verifica, Cloud/CloudForce, Sincronizzazione. Where they are being aligned, they use ChangeTracking and AllTables. So IMPORT and ORIGINAL probably aren't members of the enum at all.

The fix is to map by behaviour, not by the old names. The branch that calls GetChangededTable becomes ChangeTracking, and the full-id branch becomes AllTables. Nothing inside either branch changes. I'll check how this file imports FwkEnumeratori, because other uploaders are moving to a using static directive. A test should pin down two things: ChangeTracking returns the tracked list from GetChangededTable, called with the type that was passed in, and AllTables uses the configured query.